The sync tests stop short of several things users rely on. The upload test checks that a photo reaches the server, but not that the upload screen names the property before the upload is confirmed, and not that the same photo comes back unchanged when the property is downloaded again. The failed-upload test checks only the alert title, not the message the surveyor actually reads. The diagnostics test covers restoring the support version but not switching logging off again. These behaviours should be pinned down so that breaking any of them is caught.

Today the upload test signs in, opens the upload page, toggles the switch and taps Upload. It then checks that the address and attachment are on the server and that nothing is left marked as modified. The upload page also has a detail WebView whose HTML summary the user sees before answering "Yes". Nothing checks that this summary lists UPRN 100100000002. I add an assertion on the HtmlWebViewSource right after the toggle, so the summary is checked before the confirmation.

The photo round trip is the part users care about most. A photo that is uploaded and then downloaded should come back byte for byte the same. The test already has strPhoto. I read its bytes, delete the local file, call the existing Downloaded helper for 100100000002, and compare the bytes again. Deleting the file first matters. If the old file were still on disk, the check could pass even if the download never wrote anything.

The conflicting-UPRN test inserts a local address under 100100000005, which the server holds for another property. It then expects the upload to fail. It currently asserts only the title "Upload Failed". The message is what the surveyor reads, so I assert the exact message text instead, including its odd wording "caused the it to stop". I keep the existing checks that the server address is unchanged and that the local change is still pending. I also call SyncCoreData before inserting, as the other tests do, so the local database holds the core data a normal signed-in device would have. Without that, the failure could come from missing lookups rather than from the UPRN clash.

The diagnostics test ends after the restore file appears, at nine alerts. I extend it to answer "Disable Logging" and then "Yes", activate Diagnostics again, and wait until the alert count reaches 12. After that, DorvaTor.IsEnabled() should be false. I am assuming the exact count of 12 from how the earlier steps build up alerts. If the dialog flow differs, that number probably needs checking when I run it.